In the MMC configuration snap-in, the collection nodes for an association's services cannot be exported to a zip file or imported from one. Other collections, such as entity queries, journals and reportlets, need the same support. Administrators should be able to move these configuration items between installations, with a validation step that lists the top-level items and lets the user rename them before import.

This model sits under an association, so it reaches the entity through AssociationModel.EntityModel and the application through AssociationModel.EntityModel.ApplicationModel. It already builds child service models, but it does not override Export, Import or ValidateImportFile. I will add those three overrides, following the same shape as the sibling collection models. Each one packages the application, entity and association names with the matching service delegate: ExportServices, ImportServices or ValidateImportFile. That package goes into a Providers parameters object, which is handed to the base helper. Keeping that pattern means the base class probably stays in charge of threading and progress, and I avoid calling the service straight from this model.

The association name is the part most likely to go wrong. Entity-level models pass only the application and entity names. Here the constructor overloads that also take the association name must be used so that the services of the right association are targeted. ValidateImportFile has to copy TopLevelDisplayNames into its out parameter and cast ReturnValue to bool. A test should confirm that the association name reaches the service, and that renames passed in topLevelRenames are kept on import.